Printing a long batch of labels creates several GDI+ bitmaps for every label (writer output, converted and resized images, the resource image) and never disposes them. Memory and GDI handles grow with each label. Every intermediate bitmap should be released once its data has been consumed.

Right now GetDataMatrix passes the Bitmap that barcodeWriterDataMatrix.Write returns straight into GetBitmapDataMatrix and drops it afterwards. GetEAN13 does worse. It drops both the writer's bitmap and the converted one, because it returns a fresh new Bitmap(bitmap, bitmap.Width, height). Each of these holds unmanaged GDI+ memory until the finalizer runs. In a loop over many labels that adds up. I'll wrap the writer output in a using block in both methods, and the converted bitmap too in GetEAN13. The scaled copy is a separate image, so disposing its source is fine.

One assumption needs checking. GetBitmapDataMatrix and GetBitmapEAN13 must return a new Bitmap, not the argument itself or something that shares its pixel buffer. If either one hands back its input, disposing the input would break the caller. So I'll read both before relying on this. The callers have to dispose the returned bitmaps after generateBitmapData, and the Properties.Resources.cz image as well, since each access probably builds a new Bitmap. A test should confirm the returned bitmaps stay usable, with correct width and the requested height.